Two observable collections are kept in sync through converters, but only adds, removes and moves are mirrored. Setting an item by index or clearing one list leaves the other unchanged, so the two sides silently drift apart. Index assignment and Clear on either side should also be reflected on the other side, converted the same way, so the two lists always hold matching contents in the same order.

Right now each CollectionChanged handler unhooks the opposite handler and switches on e.Action. It mirrors Add, Remove and Move into the other collection, then rehooks. There are no branches for Replace or Reset, and the comment says outright that they are not mirrored. After an indexer set or a Clear the lists no longer match, and later index-based Add/Remove/Move operations may then hit the wrong slots. The fix is to add two cases to both handlers. For Replace, I assign the converted e.NewItems[0] to the opposite collection at e.NewStartingIndex. For Reset, I don't try to read anything from the event args, because a Reset carries no item data. Instead I clear the target and rebuild it from the full source collection through the converter. That also handles any Reset that isn't a plain Clear. The stale comment has to be updated to match.

Edge cases: Replace assumes a single item, which matches how an indexer set raises it. The unhooking already in place prevents echo loops, and the new branches run inside that window. A test should set an item by index on each side and check that the converted value shows up at the same index on the other side. It should also clear a populated list on each side and check that the other list ends up empty.